The text class and its nested Commands, SpotPartsHeight, Entities and Facility classes must all stay in one file today. We want to be able to add members to these classes from another source file, so related strings can live apart without editing this large file.

LanguageText holds every user-facing string as a const, grouped into nested classes such as Commands, Entities and Facility inside Entities. Each of these is a plain class declaration, so the C# compiler allows only one definition of it. Anything that wants to contribute a new string to, say, Commands.SpotPartsHeight, which is empty on purpose so its class path stays available, has to be written into this file. Declaring part of a nested type in another file only works if every enclosing type is also partial, so the whole chain needs the modifier. For SpotPartsHeight that chain is LanguageText, Commands and SpotPartsHeight. For Facility it is LanguageText, Entities and Facility.

Another way would be to move the texts into resources. That would break the const-at-build-time contract the summary describes, so partial is the least intrusive route. The other files that add these declarations need the same namespace ValleLia and must not repeat an accessibility modifier that conflicts with public. A build should confirm that a second declaration merges cleanly and that no duplicate const names appear.